The battle scripts use vague local names like temp, templ and targetpos1, and there is at least one cast that looks unneeded. This makes the combat code harder to read and review. Local variables should have names that say what they hold, and needless noise should go, with no change to gameplay behaviour.

In the arrow controller, the per-frame update works out where the arrow is heading. That point is the target's position if trTarget is set, and otherwise a point MaxDistance ahead along transform.forward. It stores this in targetpos1, a name that suggests a second position exists when none does. I'll call it destination, since that is what the distance check against 1.0f measures before OnHit runs. Separately, when the FROZEN skill lands, the hit handler passes (float)MyOwner.ID to AddDeBuff. The cast is probably redundant. Before I drop it, I still need to check the type of ID and the parameter type of AddDeBuff, so that the implicit conversion compiles and no other overload gets picked.

I'm making the same kind of rename in the other skill, passive and bomb scripts. This is pure renaming, plus inlining a single-use temp in the heal skill. I'm not restructuring anything, so the diffs stay easy to review. No logic should change. A sanity check should confirm that an arrow still hits within the same distance and still applies a three-second FROST debuff credited to its owner.